The asset group item list can only be searched and pruned by group item key. Callers that treat it as a list of assets only know the asset key, so they cannot find or remove an entry by it. Looking up an asset's entry should work by asset key, and removing by a key should also accept an asset key when no group item has that key.

Right now RemoveByKey(int groupItemKey) walks the list, collects every item whose GroupItemKey matches, and removes those from the list only, not from the database. It returns NoDataFound when nothing matched. FindByKey is inherited from the base collection and presumably matches on the item's own key. Code holding an asset key therefore gets nothing back. I will rename the parameter to key. I keep the GroupItemKey match first, so current callers behave as before. Only when that finds nothing do I fall back to items whose Asset.AssetKey equals the key. The two keys could collide, and then the group item key wins. That order preserves existing behaviour.

I also add a `new` FindByKey(object, out IComponent) that casts its argument with Converter.CastToInt and returns the first item whose asset matches. The list holds each asset once, so the first match is enough. It returns NoDataFound and null otherwise. The interface needs the matching `new` declaration and updated docs. A test should cover three cases: removal by group item key, removal by asset key when no group key matches, and find by asset key including the miss case.